The self-test lets a GIP run pass when the device trips up to 0.05 s after the parameter's set time. It should fail any trip later than the set time. A test run that is more lenient than the configured protection parameter does not show that the device meets it.

Right now GipSelfTestParameterViewModel computes TimeMax as Time plus a private TripTimeTolerance of 0.05 seconds. TimeMax is the pass limit, and it is also the timeout the run hands to the trip wait. So a device that trips up to 50 ms late is still reported as passed, and the wait runs longer than the set time. I am dropping the tolerance so that TimeMax returns Time. That is simpler than tweaking the constant, since no tolerance is specified for the self-test. I will update the class and property summaries to match.

Probably the trip wait compares elapsed time against this value. I need to check that a trip landing exactly on the set time still counts as a pass and that the timeout still leaves room for the device's report to come in. A test should pin TimeMax to the set time. For VoltageLnMin on phase 0, for example, that means TimeMax equals 0.2 and 3 exactly.